When a user enters or generates a name whose last closing parenthesis comes before its last opening parenthesis, such as "Amount)x(" or "Total) (", the wizards and visual designers can throw while making the name unique. The unique-name logic should not throw on such names. It should treat them like any other name that does not end in a numbered suffix and append "(1)". Names that do end in "(n)" must still have that number raised. This matters because any name a user can type reaches these paths, and a crash there breaks the wizard.

Each of these unique-name helpers takes the last index of '(' and the last index of ')' in the name. It checks that both are greater than -1 and that the name has at least two characters. It then calls Substring starting just after the '(' with length lastIndexOfParanthesesFound - firstIndexOfParanthesesFound - 1 and hands the result to int.TryParse. The guard only confirms that both characters exist. It never checks their order.

If the last ')' comes before the last '(', as in "A)(", that computed length is negative. Substring throws ArgumentOutOfRangeException before TryParse runs. So the "(1)" fallback described in the comments is never reached for such names. The exception comes from the argument calculation, not from parsing.

The narrowest fix is to require the closing index to be greater than the opening index in place of the "> -1" test on it. The positions of '(' and ')' can never be equal, so this rules out exactly the negative lengths and nothing else. "Name()" still yields an empty substring, TryParse fails, and the name goes to the append branch as before. "Name(2)" still becomes "Name(3)". "Name(1)x" is also unchanged: it is still bumped and the trailing text is still dropped. I could wrap the call in a try/catch or switch to a regex. A catch would hide other faults. A regex would quietly change which names count as numbered, which the comments describe. I leave the separate name.Length >= 2 check as it is.

The same condition is copied across many methods and files: the wizard method pages, the visual designers, and the property display-name helpers, including the recursive branches inside loops. Each uses its own local names, such as fIndex/lIndex, indexopen/indexclose and lastIndexOfStart/lastIndexOfEnd. Every copy needs the same ordered comparison, or the crash stays reachable through another entry point. I should search the project for other LastIndexOf(')') uses that feed a Substring length. Tests should cover several cases for at least one helper per file:
- a name like "A)(" returns "A)((1)" without throwing
- "Name(2)" becomes "Name(3)"
- "Name(x)" becomes "Name(x)(1)"
- "Name()" gets "(1)" appended